When a polyline has several vertices stacked on the same spot, the cleanup that runs after connecting curves leaves some duplicates behind. For example, a run of coincident or near-zero-length segments ends up with only every other vertex removed. Every redundant vertex in such a run should be dropped, so the result is a clean polyline such as "PLINE 0,0 10,0 20,0".

The cleanup loop walks the polyline by index i up to plObj.NumberOfVertices. It removes the vertex at i when the segment there is Coincident, or when it is a Line whose length is 1e-07 or less. Arc segments are left alone. The bug is in how the loop advances. RemoveVertexAt(i) shifts the next vertex down into slot i, and then the for loop increments i. So the vertex that moved in is never examined. With three vertices in one spot, the second degenerate segment survives. The same loop shape appears in two places in this file, and both need the same fix.

The simplest fix is to step i back after each removal, with RemoveVertexAt(i--), so the vertex now at i is tested again. The upper bound reads NumberOfVertices fresh on each pass, so shrinking the polyline is handled. I could iterate backwards instead, but decrementing keeps the loop and its comments intact. I'll update the comment to say that the vertex moved into the freed slot is tested too. A test should join a LINE with a 2D polyline that has a repeated vertex and assert the single result PLINE 0,0 10,0 20,0.